A unit with no current movement order crashes with a null reference when it gets an order that needs a bearing waypoint or a final dash toward a target. A unit that is standing still should accept these orders and start moving, the same way units in formation already do.

In both places that build a waypoint from an order, the code replaces a MovementFormationOrder with a fresh MovementOrder and then goes on to use MovementOrder, as in the call to AddWaypointToTop. A unit with no movement order at all fails the `is MovementFormationOrder` test, because `is` returns false for null. So the code keeps a null reference and throws on the next member access. The fix is to create a new MovementOrder when the field is null as well as when it holds a formation order, in both branches.

I could instead set up a default MovementOrder when the unit is constructed. But other code probably treats null as "not moving", so I keep the fix local to where the order is needed. Tests should cover a unit with a null MovementOrder receiving each kind of order, checking that a MovementOrder is created and holds the waypoint. They should also check that a unit's existing non-formation MovementOrder is kept and not replaced.